The file dialogs that browse for XML profile and key files misbehave on the "All Files" choice. The filter string ends with a stray ")", so that entry does not list every file as users expect. Some list views also get the wrong column widths. The AD export domains list sizes its columns from the export properties list. The run profile list sizes its columns from the test profile list. Whenever those controls differ in width, the columns are cut off or padded. Both should just work: "All Files (*.*)" shows every file, and each list sizes its columns from its own width.

The field strXmlFilter is set to "XML-Files (*.xml)|*.xml|All Files (*.*)|*.*)". A Windows Forms filter string alternates display text and pattern, split on "|". The last pattern therefore comes through as "*.*)", which matches only names ending in ")". The visible label still reads "All Files (*.*)", so the user believes every file is listed, but only names ending in ")" appear. The fix is to drop the trailing ")" so the pattern is a plain "*.*". I keep the display text unchanged. A test can find the entry by that exact label, choose it, and check that a non-XML file such as a .txt placed in the folder appears in the dialog's list. I do not want to restructure the filter or build it from parts. It is a single literal, and the typo is the whole bug.

The column sizing in the same setup code has copy-paste mistakes. listViewSetupADExportDomains sets columns 1 to 3 from (lvSetupADExportProperties.Width - 50) / 3. listViewRunProfile sets columns 1 to 3 from listViewTestProfile.Width using the 2/8, 1/8 and 5/8 split. In both cases the fix is to use the list's own Width and keep the same formulas. That way the fixed 25-pixel first column and the proportional split stay as they are, and only the reference changes. The results match today's only when the two controls happen to be the same width, which is probably why this went unnoticed. I should check the nearby sizing code, such as the resize path, for the same pattern. From what I can see, listViewTestProfile and listViewLogProfile already reference themselves.

For tests, the GUI test harness needs a way to answer a modal dialog itself instead of only typing a file name. I can then drive the type combo box, read the listed items, and assert that the .txt file is among them. Column widths are harder to pin without fragile pixel checks. At most, a test can assert that each width is derived from its own control.